The edition lookup that sets the company name, app name and links from `this.index` is harder to read than it should be. Each branch first stores the comparison in a reused boolean local and then tests that local, so a reader has to track a variable whose value changes down the chain. I want the chain to read as plain index comparisons. Every edition must still get exactly the same values as it does today.

Right now the method declares a boolean `flag` holding `this.index == 0` and branches on it. Each nested else then overwrites the same `flag` with the next comparison, for index 1 through 6, and tests it again. The local is never read anywhere except the `if` that follows each assignment. It adds nothing beyond the comparison itself and makes the nesting look stateful when it is not.

I will put each comparison directly into its `if` and drop `flag` entirely. I am leaving the nested if/else structure as it is rather than flattening it into else-if or turning it into a switch. That keeps the edit limited to the conditions, which is easy to verify branch by branch. The existing comments already say that only the first matching branch writes values, and that stays true. Each branch body, including the company names, app names and the note that indexes 2 to 6 share a company name and support link, stays exactly as it is. I should check that `flag` has no other use later in the method before I remove the declaration. From what I know it is only used in these conditions.

The behaviour should not change, so a test only has to pin down the mapping. For each index from 0 to 6 it should check the resulting company name and app name, for example "VALLATRA" and "Alsavia OST Recovery" for 0 and "BRIGHTLEAF SOFTWARE" and "Zimbra To Lotus Notes Converter" for 6. It should also cover an index outside that range, which falls through whatever the final else does now.